Our code is full of casts that do nothing. Values are cast to float right before being passed to Mathf.RoundToInt. Enum values are written as raw numbers cast to the enum type instead of by their name. Divisions cast both operands when casting one is enough. This makes simple calls harder to read and trips the IDE's redundant-cast hints. Please clean these up across the project, starting with the skill-point and spell placeholder replacement in ParamLocalizationManager. Every displayed value, and all behaviour, must stay exactly the same.

Right now ParamLocalizationManager fills localization placeholders from several sources. The first is the common, primary, secondary, tertiary and quaternian skill-point values on PlayerFormulas.Instance. The second is the spell's first entry in skillsReqLevel, used when PlayerFormulas.ReturnIfBonusExistsInArray says a requirement exists. Each value is wrapped in an explicit (float) cast, passed to Mathf.RoundToInt, turned into a string and swapped in for the placeholder segment. The comment there says the costs are stored as non-integers and rounded for display, so 2.5 becomes 2 under banker's rounding. That tells me the skill-point properties are probably already floats, and the cast adds nothing.

The reason for the work is readability and tooling noise, not a bug. Redundant casts make a reader wonder whether some conversion is meant to happen, and the analyzer flags them. The same pattern shows up elsewhere. UISettingsKeySet and UISettingsKeys pass (KeyCode)0 to SettingsManager.Instance.UpdateKeyInProgress, where KeyCode.None says the same thing by name. NewGamePlusTrophy casts both operands of the row-count division. I'll handle those alongside this file, plus the other places the analyzer reports.

The main risk is a cast that looks redundant but is actually a narrowing conversion. Mathf.RoundToInt takes a float. If any SkillPoints property, or the element type of skillsReqLevel, turned out to be double, dropping the cast would stop the code compiling rather than change behaviour, so the compiler would catch it. I still need to check the declared types before dropping each cast. If a value is an int, the implicit int-to-float conversion produces the same float the explicit cast did, so the rounded result is unchanged. If it is a float, the cast was a no-op.

I'm choosing to delete the casts rather than something more elaborate. One alternative is a small helper that rounds and formats. Another is changing the stored types to int. Both would widen the change and could alter behaviour. The comment makes clear the fractional storage and banker's rounding are intended. For the trophy rows, I keep exactly one float cast, on the divisor. That is enough to force floating-point division, so Mathf.CeilToInt still sees 7/3 as about 2.33 and returns 3, matching the example in the comment. Removing both casts there would be wrong, because integer division would truncate before the ceiling. For the key bindings, KeyCode.None should be the zero member of Unity's enum, so the value passed along is identical.

Edge cases to watch are halfway values and the empty-requirement path. A cost of 2.5 must still show as 2 and 3.5 as 4, since rounding still goes through Mathf.RoundToInt. When ReturnIfBonusExistsInArray returns false, the spell placeholder must still stay in the text untouched. None of the control flow, the Contains checks or the break statements need to change.

Tests should pin down that the rendered strings don't move. The skill category titles should render the rounded point values for each category, including a .5 case. The spell description should get the rounded minimum level when a requirement exists and keep the placeholder when it doesn't. The trophy row count should be right for a count that isn't a multiple of the per-row size. Clearing a key binding, and clearing a duplicate one, should still record KeyCode.None with an empty text value.